The cashier module's top-bar tips draw their icon from a scattered set of IconTypes names. Call sites use Prompt, information, Toast, Warning, WARN, Info, Error, error, Failed, Failure, FAIL, No and Success. Tips of the same kind can therefore look different from one screen to the next. The takeout order dialog shows its "this platform does not support this operation" notices and its local-error or 505 results with the Prompt icon, although these are really warnings. Every tip should use one consistent vocabulary: warnings look like warnings, failures look like failures and successes look like successes.

In the takeout order dialog, SetTopTips is called with IconTypes.Prompt in two kinds of place. The first is the branches where the result code is CodeType.LocalError or 505. The second is the guards that return early when takeout_platform_id is "12". Those guards give messages such as "抖音订单暂不支持此操作" and "外卖配送单不支持派单". None of these is neutral information. Each tells the cashier that an action did not go through or is not allowed, so the Prompt icon undersells them.

The underlying problem is wider than this file. Other view models pass Warning, WARN, information, Info, Toast, Error, error, Failed, Failure, FAIL, No and Success. That is many spellings for what comes down to three meanings: warn, fail and success. I am settling the icon vocabulary on lowercase warn, fail and success and moving every caller onto it. I could keep Prompt and only fix the casing elsewhere, but that would leave two kinds of icon for the same situation. The aim is one meaning per icon.

In this file every Prompt becomes warn. That is four result-code branches and four platform "12" guards. The conditions, the messages and the early returns do not change, so control flow is untouched. Only the icon changes.

I also have to judge each call site in the other files by what it means, not by its old name. Refusals to enter 0 or an amount above the available balance become fail. A save failure with extra detail becomes fail. A plain save failure that used Toast becomes warn. The min_price_msg notice that used Info becomes warn. The Success after saving scanner settings becomes success. One file also drops an unused J.Wpf.Dialogs import. Once the old IconTypes members are gone or renamed, the compiler will flag any missed callers. I still need to check the files not covered here, and whatever maps IconTypes to images, to confirm that warn, fail and success each resolve to a real icon.

A test should drive the takeout dialog with platform id "12" and assert that the dispatch or operation action stops and raises a warn-typed top tip with the expected message. It should also feed a result whose Code is LocalError or 505 and check that a warn tip carries res.Message. If feasible, a reflection check should confirm that IconTypes exposes only the unified members.